These form classes are cluttered with leftover noise. There are local variables that are assigned and never used, and a method with the meaningless name wwww that writes the "prils" attachment data for database save/load. The code should be readable and free of dead locals, and the forms should behave the same as before.

In the load path, after base.xmlLoadFromDoc, two locals are computed and never read. One is curL, taken from the Hierar.Light of the current tree view item's header cast to PanelTreeViewItem. The other is parL, taken from header.Hierar.Parent.Light. They have no effect beyond the property reads and the cast. Deleting them leaves the Excluded flags and the IsExpanded behaviour as they are. The method that getWriteExtraDataMethod returns when IsDatabaseSaveLoad is set is called wwww, which says nothing. It writes a "prils" element and loops over mapOuters, so writeAttachments describes what it does.

The same pattern appears in sibling form classes, so I rename it in each of them to keep them consistent. Because the method is private and only passed as a delegate, the rename stays local to each class. I still need to check for any reflection or string references to "wwww". The XML output must not change, so a test should confirm that database save writes the same "prils" element, and that reloading still clears Excluded and expands the parent item.